In the Swipe component, the private field that holds the object's RectTransform is spelled `recTransform`. The typo makes the code harder to read and search, and it doesn't match the usual Unity naming. The field should be named `rectTransform` everywhere it is used, with behaviour left exactly as it is.

The Swipe class keeps a private RectTransform field named `recTransform`. It is assigned from GetComponent<RectTransform>() during setup. It is read twice in the swipe handling: once to stop the Rigidbody2D when `position.x >= 50f` after a rightward swipe, and once when `position.x <= -50f` after a leftward one. The name is just a misspelling. I rename it to `rectTransform` at the declaration, the assignment and both position checks. This is a plain rename. It does not touch the velocity values, the thresholds or the comment that the position is checked only once per swipe. Because the field is private, nothing outside this class can refer to it, and no other code files need changing. It is not public or serialized, so no inspector data is affected.

One caveat: the new name hides the inherited Component.rectTransform-style member if one exists on MonoBehaviour. I should check for a compiler warning about hiding and whether `new` or a different name is wanted. A test only needs to confirm the project still compiles and that swipes stop at the same bounds as before.